The Valretro_RisFEA module repeats the same loop in two places. When a member has end releases, the loop recomputes its twelve end forces from its released stiffness matrix and the end displacements. If the rule ever changes, or one copy gets fixed and the other does not, the two result paths can quietly disagree on released members. The computation should live with the member itself, so that every caller gets identical released end forces from one definition. Results must not change: released members give the same forces as today, and unreleased members stay untouched.

In the RisFEA module, two places each build pe(1..12) from the closed-form Kz terms applied to m_col, which holds the end displacements. When Memb.Released_Stiff is not Nothing, each place then overwrites every pe(r) with a full 12×12 product of Released_Stiff against m_col. Released_Stiff is indexed from zero, (r - 1, c - 1), while pe and m_col are indexed from one. The two copies are identical. The need here is duplication and nothing is broken: one rule is written twice, and its off-by-one index mapping is the kind of detail that drifts.

I'm moving that product onto the member class in Valretro_FEA, next to the Released_Stiff property. The new Released_End_Forces(D, pe) takes 1-based arrays and fills pe in place. Each call site becomes a single line behind the same Nothing check. I could have written a module-level helper in RisFEA that takes the matrix as an argument. But the member already owns Released_Stiff, and the other FEA paths may want the same operation, so a method on the member keeps the data and its use together. I keep the Nothing check at the callers rather than inside the method, because that leaves the existing control flow readable and unchanged. pe is passed ByVal, but arrays are reference types, so writing into its elements still reaches the caller's array.

The method adds no bounds checks: it assumes both arrays reach index 12 and that the matrix is 12×12, the same as the inline code did. Any other place that does the same product should probably switch to the method, and that still needs a look. The locaMem terms after the check still come from the closed-form Kz expressions and do not use the released forces. That behaviour stays as it is. A test should take a member with one rotation released and check that pe matches the old inline product exactly, at both call sites. It should also confirm that an unreleased member keeps its closed-form pe values.